The websocket server's "info" and "sign" responses need to be dependable for clients. Today an info request without contentB64 fails, the returned certificate is not usable as base64, and verifying a PDF only reports a single signature, so a document signed twice loses its earlier signature. Verification should report every signature in a document, info should work without content, and the certificate should come back decodable.

On the server side, the request handler calls Convert.FromBase64String on dataToSign.contentB64 unconditionally, so an info request that omits contentB64 throws. After the catch it falls through and still serializes and sends a response, so the client can get two answers. The certificate is returned as Encoding.ASCII.GetString of the raw bytes, which is not something a client can turn back into an X509Certificate2. CheckCer.VerifyDigitalSign builds one VerifyDigitalSignDto and reuses it across the loop over signatures, so the last signature overwrites the earlier ones. I'm changing it to return a list with one entry per signature. An unsigned file still gives a single entry carrying "Văn bản chưa được ký số". I'm keeping the DTO as it is and not adding a collection field to it.

In this test file, the info test should send no contentB64 at all. It should also check that info.cert decodes from base64 to a certificate whose Thumbprint equals _pki.Signer's. The sign test wraps the verify call in Assert.Single, because one signing must yield exactly one signature. The Ask helper should also assert that no extra messages arrive, which catches the double send. Other verify tests need the same Assert.Single treatment. A double-signed PDF test should check both entries in order.